When the front's culture changes, the plugin updates only the UI culture to the new one. The formatting culture gets the old culture instead. Numbers, dates and currency therefore keep the previous locale while the text switches. Both should follow the newly selected culture.

The CurrentCultureChanged subscription hands ReinitializeCultureSubscribe the old culture as its first argument, which is the formatting culture, and the new culture as its second, the UI culture. The comment above the call even describes this split as intended. It isn't what the front wants: after a switch to de-DE, CurrentCulture stays on whatever was active before, and only CurrentUICulture and DefaultThreadCurrentUICulture move. The fix is to pass xc.newCulture for both arguments and update the comment to match. I'm keeping the two-argument helper rather than changing its signature, since other callers probably rely on it.

The same subscription pattern exists in other extension classes that use Item1/Item2. Those need the same Item2/Item2 change so the behaviour is consistent. The test should stop expecting the old culture and assert "de-DE" for CurrentCulture, CurrentUICulture, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. That pins down that the thread defaults are updated too, not just the current thread.